With a file tuner, channel 1 is treated differently from all the other channels. Its label and its tune-ring checkbox are never saved to the .tnr file. A CHANNEL=1 line in the file is skipped on load, and two of the channel-handling paths reject channel 1 as well. Channel 1 is a real channel and the first row in the list. It should load, be edited and save like channels 2 to 127.

Every range check on a channel number currently reads `chan > 1 && chan <= 127`, so only channels 2 through 127 get through. The form maps list row `e.Item.Index + 1` to a channel, which makes row 0 channel 1. An existing comment even says that the range test drops channel 1, so that row never reaches the file tuner. The same bound appears when channel lines are parsed from the file. It also appears in the two command-option handlers that look up `tuner.Channels[chan]`. The fix is to make the lower bound `> 0` in all of these places and to remove the stale comment. Channels is indexed by channel number, so index 1 is already valid, and the null-entry fill-in should cover it in the same way it covers the other entries.

The test should open a file tuner whose file holds `CHANNEL=2,,True` as its only channel line. The list should fill to 127 rows. The test then double-clicks row 0, types "one" and presses Enter, then checks the item and saves. After the save-confirmation dialog appears, the file should contain `CHANNEL=1,ONE,True`. That shows the upper-cased label and the tune-ring flag both reach the file.